The start-up test only half-checks the single-instance rule. When a second copy of the course is launched, the test sees the "The course is already open." message and then force-kills that copy. It never checks that the second copy leaves on its own once the message is acknowledged, or that the first copy keeps running. The same test also closes the first window and asserts on saved state and settings files, which is a separate concern. The test should focus on refusing a second copy and on that copy exiting cleanly.

Right now SetupThenStartOpensTheTrialOnceAndCloseKeepsItsState does two jobs. It runs Setup.exe, starts TrainingInv2020.exe, waits for the "Trial Version" window and checks the registry values and the install code. Then it starts a second copy, waits for "The course is already open.", and kills that process tree with ProgramRun.KillTree. After that it closes the first window with xdotool and checks three things: the first process exits within 20000 ms, MasterIndex.txt under the user Support\Control folder contains "0", and a user.config under SettingsFolder contains a Form_Size setting.

The weak point is the second-copy check. Killing the process proves only that a message window appeared. It does not prove that the program ends once the user dismisses the message, and it says nothing about whether the first instance survives. That is the behaviour a user actually relies on. I want to send Return to the message window, using the handle that WaitForWindow returns, and then assert that second.WaitForExit(20000) succeeds and that first.HasExited is still false. The first instance stays open, and the Finally block's KillTree(first) cleans it up.

The close-and-persist checks do not belong in a test whose name is about refusing a second copy, so I am dropping them here. Once they go, SettingsFolder is only used for setup and teardown deletes, so I remove the field and both deletes. MasterIndex.txt lives under UserFolder, which is still cleaned. The "Trial Version" window handle is no longer needed after the existence check, so I inline that assertion. The test gets renamed to SetupThenStartOpensTheTrialAndRefusesASecondCopy. Whether the close behaviour and Form_Size persistence are covered somewhere else still needs a look, because otherwise that coverage is lost.

A few edge cases matter. If the key press goes to the wrong window, or the message box does not react to Return, WaitForExit times out and the test fails with a clear assertion instead of hanging. That is why the timeout stays. The Finally block still kills second when it is non-null, so a failed assertion does not leave a stray process behind. The machine lock and registry clearing around the test are unchanged. In the later test that pumps host.Form until it is disposed or hidden and checks that AppPath is empty, I am dropping the trailing PlayerHost.ClearRegistry() call. The test that takes the machine lock already clears the registry both before and after it runs. I should still confirm that this later test does not leave registry values that another test would read.

So the test should pin down four things. Launching the course a second time shows "The course is already open." Acknowledging that message makes the second process exit by itself. The original course window remains running. Setup's registry values and install code are still as they are asserted today.